In the room editor, a cell can end up selected more than once, or fail to toggle off, when it is named by a different but equal coordinate value. Each cell should be selected at most once, however its index is built, so selection, toggling and lookup stay consistent.

CellSelectionModel tracks which editor cells are selected through Select, Switch, IsSelected and HasSelection. My guess is that it decides whether two cells are the same in a way that does not reliably treat equal IntVector2 coordinates as one cell. It might compare references, or hash inconsistently. If so, a cell reached through a freshly built IntVector2 and the same cell reached through a shared value such as IntVector2.One would count as different entries. That would explain the duplicate selections and the toggles that do nothing. I still need to confirm the exact cause in the model and in IntVector2's equality and hashing.

I want to fix this inside the model by making membership depend only on coordinate value. Deduplicating at each caller would leave the same trap for every future caller.

The test should pin down the contract. Select returns true the first time for (2,3) and false on a repeat with a new but equal instance. Switch on that cell clears it, so HasSelection becomes false. Switch on a new (1,1) selects it, and IsSelected must answer true when asked with IntVector2.One.